In the reader's ReadToEnd and ReadString methods, the local that holds the preloaded characters is named "sb". That name suggests a StringBuilder, but the variable is a plain string, which misleads anyone reading the code. Please give it a name that says what it holds. Behaviour should not change.

ReadToEnd and ReadString work the same way. Each starts a local at string.Empty. If Preloaded is not null, it turns Preloaded into a string with new string(Preloaded.ToArray()) and sets Preloaded to null. It then returns that string joined with the result of FileReader.ReadToEnd or FileReader.ReadString. The local is called "sb", the usual shorthand for a StringBuilder, but it is only an immutable string joined once. A reader could expect Append calls, or wonder whether a builder was intended. Renaming it to "queued" says what it really is: characters that were read ahead and are waiting to be handed back before the underlying reader's output.

I am keeping this a rename only. Switching to a real StringBuilder would be the other obvious fix, but one concatenation does not need a builder. It would also shift the focus from readability to a behaviour change. Nothing outside these two methods uses the local, so nothing else needs to change. Existing tests that check the preloaded text is returned before the reader's own output, and that Preloaded is cleared afterwards, should still pass unchanged.